Several input handlers in the Toolbox input module keep locals they never use. Examples are a copied boolean, an intermediate response variable, and results of UI substance searches that are assigned and then ignored. This clutters the code and produces unused-variable warnings. The cleanup should leave behaviour unchanged.

In the SMILES search handler, I compute `calledFromSuiCopy` as `!calledFromSui` only to pass it once into `SessionSmilesSearchParameters`. I then await `ExecuteSessionMethodAsync` into `response` and immediately alias it as `data`. `DefineSubstance` stores the return of `UISubstanceSearchAsync` in `result` and never reads it. Neither pair of temporaries adds anything. I can pass the negated flag inline, await straight into `data`, and await the UI search without binding its value. The argument order and the negation must stay exactly as they are so the parameters object is built identically.

The same pattern appears in neighbouring handlers, so I clean those too. The filter-inverted substance search and the last-used-chemicals selection both hold an unused `IChemicalList`. The SMARTS handler casts the client to `IExecuteSessionAction` and pre-declares a null result. If the client type exposes `ExecuteSessionActionAsync` directly, that cast is redundant, and I should confirm this before dropping it. Nothing here changes behaviour, so there is nothing new to test. The existing search flows just need to keep compiling and working.